The shell's exit codes are written as bare numbers in more than one place. The WebView2 crash path exits with 3, and the exit-text helper separately matches 3 and 0xC000026B to produce its messages. If one side changes, the other silently stops describing the exit correctly. Both places should use one shared definition of these codes, with every exit still described exactly as it is today.

Right now MainWindow calls Environment.Exit(3) after a WebView2 browser failure. ShellExitText.Meaning separately maps the literal 3 to "WebView2 browser процесс унасан". IsLogoff compares against unchecked((int)0xC000026B), and the same literal appears again as a case in Meaning. Nothing ties the producer to the decoder, so a renumbering in MainWindow would leave the shell-exit text saying "unrecognised" or, worse, naming the wrong cause. I'm pulling these two codes into a small ShellExitCodes static class with WebViewBrowserFailed and LogoffInProgress, and referencing them from both files. The other entries in Meaning are 0, 1, and Windows or .NET codes the shell does not define itself, so I'm leaving those as literals.

The types need care. Meaning switches on (uint)exitCode, so each case label must be a constant convertible to uint. Environment.Exit takes an int. WebViewBrowserFailed is probably best as an int const: 3 converts implicitly to uint as a constant and passes straight to Exit. LogoffInProgress is above int.MaxValue, so it is probably a uint, which is why IsLogoff keeps an unchecked int cast. A test should pin that Meaning(3) and Meaning(unchecked((int)0xC000026B)) return the same strings as before, and that IsLogoff is true for -1073741205 and false for null and 0.